When column definitions parsed from a device table schema carry leading whitespace, such as a space or newline after a comma, the extracted column names come out empty or wrong. This breaks later header and value mapping. Column names should be read correctly whatever surrounding whitespace the definitions carry.

In three places the code loops over `columns`, splits each entry on a single space and takes `tempArray[0]` as the column name. If an entry starts with whitespace, for example " name TEXT" after splitting a CREATE-style list on commas, the first element of the split is an empty string. That empty name then goes into `resultArray`. In the header-building loop it is worse: `name[0]` is read inside the `char.IsNumber` check, so an empty name probably throws an index exception. The cause is that each entry is split without first removing surrounding whitespace.

The simplest consistent fix is to trim each entry before splitting, in all three loops, so every path produces the same names. I could split with RemoveEmptyEntries instead, but trimming covers tabs and newlines at the ends too, and it keeps the single-space split unchanged. Trimming does not help with doubled spaces inside an entry, but those only affect later tokens, not the name at index 0. A test should feed column definitions with leading spaces and newlines and check that names, including ones holding an underscore, come out exactly.